A client asking for a player's video cannot also ask for the player's profile. The PlayerVideo.getVideo request ignores any WithProfile value sent, so it always stays false. Clients need to be able to turn it on, while it stays off when left out.

In GetVideo, WithProfile is a readonly bool set to false, and its doc comment says it is always false and a client cannot turn it on. Newtonsoft.Json does not write to a readonly field by default, so a payload carrying "WithProfile":true still deserializes to false. The fix is to make it a plain mutable field, which keeps the default of false when the key is missing. I also need to rewrite the comment to say it asks for the profile with the video and is off unless the client turns it on. I prefer this to making it a property or adding a JsonProperty attribute on the readonly field, because the message's other request fields, cmd and videoId, are plain public fields.

Whatever handles getVideo still needs a look, because it may have assumed the flag is always false and may need to actually return the profile. In the message round-trip test I will deserialize a getVideo payload that has WithProfile set to true and assert that it reads back as true. Right now that payload reads back as false, so this assertion is exactly what the change fixes.